The output settings panel does not update when the sensor's detection mode changes. Only changes to an output's function refresh which controls are shown, so after switching detection mode the panel can show or hide the wrong fields until it is reloaded. Detection mode changes should refresh the panel right away, the same way output function changes already do.

Right now the ParameterChanged handler reruns ManagePanelVisibilityMode, and then the enabled-state update that reads IsPulseLengthVisible, only when the changed address is TypeOfOutput1 or TypeOfOutput2. Visibility probably also depends on SensorMode and SensorMode2. A change to either of those falls through to the general path, which refreshes the output number label. The visibility flags are never recomputed, so the panel keeps a layout that no longer fits the device. The fix is to add SensorMode and SensorMode2 to the same condition. That reuses the existing order: visibility first, then enabled state. I'd rather not write a separate branch and risk getting that order wrong.

I still need to check that ManagePanelVisibilityMode really reads both sensor mode parameters. The comment above the handler should mention detection mode too. A test should raise ParameterChanged for SensorMode and for SensorMode2, and confirm that visibility and the enabled state both update. The check should compare IsPulseLengthVisible against the new mode.